The DB2 XA code still formats bytes as hex through the old MiviTra byte formatter and writes XA error messages through DB2Trace, while the rest of the provider is moving to the shared Database.Common library. Switch hex dumps and XA error tracing to the common helpers, and keep the output the same. XA code also needs a simple way to get the request handler registered for a resource manager id.

Today this file gets mapping entries through GetMappingEntry. That method casts xaList[rmid], so a missing rmid gives null and an entry of the wrong type throws InvalidCastException. Callers that only want the handler must unwrap the entry and check for null each time. I want a small private helper that returns entry.Handler, or null when no entry is registered, so the null check lives in one place. When a parse fails, the fallback dumps the whole byte array with MiviTra.Utility.ByteFormatter.ToHexString(b, b.Length). The XA error path builds a message such as "XaEnd: DB2 XA Error Occurred. Native Error = -5" and passes it to DB2Trace.Write. I am changing both to Database.Common: DataUtilities.ToHex for the hex and TraceLogger.WriteTrace for the trace. The xid formatter and the binary value display in other files are switching at the same time, so no caller is left on the old formatter.

I pass the message as an argument to a "{0}" format, not as the format string itself. If a braced value ever ends up in the message, it then cannot break formatting. The behaviour that throws only for the exact "XaStart" operation name stays as it is. I still need to confirm that DataUtilities.ToHex gives the same case and layout as the old formatter. The binary display comment expects bytes 0A FF to become "0x0AFF". Tests should pin down four things: the hex text for a 16-byte parse failure, the traced error message text, the exception when the operation is XaStart, and a null result from the handler lookup for an unknown rmid.